In the method that saves a model root together with its diagram, the serialized model bytes sit in a local named `model`, while the diagram bytes are named `diagramContent`. Rename the model local so the two buffers read consistently, with no change in what gets written.

Right now the method checks that `modelRoot` and `diagram` are not null. It then serializes each one into a byte array, one called `model` and one called `diagramContent`. If `serializationResult` has not failed, it writes both arrays with `File.WriteAllBytes`. The name `model` is too close to `modelRoot` and does not say it holds raw bytes. Its partner is called `diagramContent`, so the pair reads unevenly. I am renaming it to `modelContent` to match. The other choice would be to rename the diagram buffer to `diagram`, but that would clash with the `diagram` parameter, so only the model side changes.

This is a local rename only. It covers the declaration and the single use in the write call. Both serializations still run before the failure check, and nothing is written when it fails. Probably other generated serializer files share this pattern and should be renamed the same way. No behavior changes, so existing save tests should pass as they are. A check that both files still hold the expected bytes would be enough.